The generated Tendering controllers carry a pile of `using` directives for namespaces they no longer reference. One of them, `Fenlalio.CommonLibrary.MvcBase.ValueWrappers`, is even imported twice. Related code is moving between namespaces, so stale imports are confusing and may break the build. I want these controllers to import only what they actually use, with no duplicates, and to behave exactly as before.

The generated controller in `AlneDex.DataSheetManager.Tendering.Controllers.Generated` imports `Fenlalio.CommonLibrary.MvcBase.ValueWrappers` twice. It also pulls in `MvcLib.Expressions.Comparison`, `Services.Contracts.Search`, `Common.Business`, `ReferenceData.Mvc.ValueWrappers`, and the two `AlneDex.Services.Contracts.ReferenceData.Marketplace` namespaces. As far as I can tell nothing in the class body needs them. Other types are being relocated: the `DocClassificationEntryModelValueNode` classes now live in `Fenlalio.CommonLibrary.MvcBase.Documents.Models`. Because of that, leftover imports hide which namespaces this file really depends on, and they risk ambiguity or missing-assembly errors. The sibling generated controller has the same problem with its ReferenceData, Archive.Contracts, Common.Utils and Documents imports, so I'll trim that one too.

I'm deleting directives rather than adding aliases or fully qualifying names, because nothing in the body should lose a reference. I'll keep the directives that are plausibly used: TreeModel, ViewElements, Triggers, Controllers, Expressions, Helpers, the Tendering models, and `AlneDex.Services.Marketplace.Contracts.Tendering`, which still holds contracts such as the new procedure-request messages. I still need to check that `Fenlalio.CommonLibrary.MvcLib.Expressions` alone covers every expression type now that `.Comparison` is gone. A clean compile of both controllers is the real test. If the templates that generate these files emit the same imports, they probably need the same pruning.